Breaking down an item behaves differently depending on where the player starts it. The artifact tooltip treats artifact items specially and uses their artifact break data. The item tooltip and the inventory's break button share a separate copy of the break checks that has no artifact handling, so an artifact broken from there gets the generic rank-table yield. That copy also selects the item in the inventory, which the artifact tooltip's version does not. Every entry point should follow the same break rules, with artifacts handled correctly, and those rules should live in one place.

Today the break logic exists twice. ItemTooltipDlg has a public static ConfirmItemBreak that both ItemTooltipDlg.ClickItemBreak and Inventory_Dlg.OnClickItemBreak call. It refuses locked items with notice "1210". It only accepts the equip, scroll and use parts. It refuses socketed items with notice "826". It returns false for quality level 1000 and for the 68719476736L attribute, and otherwise looks up Get_RankData(quality, 6). The yield is raised by option slots 5 and 9 times i32Skill_increase_itemnum. It then opens ItemSellDlg.SetItemBreak, passes the yield item and its maximum count to the challenge-quest inventory, and marks the item in Inventory_Dlg. ArtifactsToolTip repeats most of this inline in its button handler, but it adds a branch for the 137438953472L attribute that uses GetArtifactBreakData and SetArtifactBreak.

The bug comes from that duplication. The ItemTooltipDlg copy never checks the artifact attribute, so an artifact broken from the item tooltip or the inventory is priced by the generic rank table. The two copies have also drifted in other ways. The artifact tooltip tests quality 1000 before the socket check, so a socketed item of that quality gets no "826" notice there. The item tooltip checks the socket first. The artifact tooltip also closes itself when the break data is missing, while the helper just returns false.

I plan to give ArtifactsToolTip a single public static ConfirmItemBreak(item), since the artifact path is the more complete one. I will delete the ItemTooltipDlg copy and point ClickItemBreak and Inventory_Dlg.OnClickItemBreak at the new method. The artifact tooltip's own handler then becomes a call that returns when the result is false. I prefer this to adding the artifact branch to the ItemTooltipDlg helper: that would leave the artifact tooltip's inline copy in place, and the two would keep drifting. The new method has to keep the inventory and challenge-quest marking so that inventory-driven breaks still select the item. I probably want the artifact branch to do the same.

Some edge cases need a deliberate choice. One is the order of the quality-1000 and socket checks, which decides whether the socket notice appears. Another is the artifact tooltip's earlier base.Close() when break data is missing. With a boolean result the caller returns on false, so I need to check that the tooltip still closes when it should. The grade is cast to byte from option slot 2, and an out-of-range value would wrap. I keep that cast as it is. A null item must still return false.

A test should show several things. An artifact item opened from the item tooltip or from the inventory button reaches SetArtifactBreak with the artifact min and max. Non-artifact yields include the option 5 plus 9 bonus; for example, a base of 3 to 5 with 2 per step and a sum of 4 gives 11 to 13. Locked items give "1210" and socketed items give "826". A successful break still selects the item in Inventory_Dlg. I also need to check that nothing else still calls ItemTooltipDlg.ConfirmItemBreak.